The menu-building routine is cluttered with casts that add nothing: the value fed into the session key string, the item read from the menu options collection, and the loop counter increment are all wrapped in conversions that only restate their types. This noise makes the logic harder to read and review. I want these statements simplified so the code reads plainly. Session keys, row iteration and the generated grid properties JSON must stay exactly as they are today.

The routine builds a per-screen session key by prefixing "gxid_" to StringUtil.Str of AV9gxid, padded to 8 characters. It then walks AV5SDPMenuOptions with the counter AV22GXV1 and assigns each Item to CurrentItem. Each row's [control, property, value] triples are pushed into Gxcol_menuoptions_grid_props. Three spots carry casts that restate the type: (decimal) on AV9gxid, the SdtSDPMenuOptions_SDPMenuOptionsItem cast on the Item result, and (int) on AV22GXV1+1. The int cast only compiles away cleanly if AV22GXV1 is itself int, which it probably is. The Item cast is pointless on the assignment because every later read of CurrentItem casts back to the item type anyway. The same kind of tidying applies in other routines that use CharAt, Math.Pow and cleanup, so this is part of a broader readability pass.

I am dropping the casts rather than adding typed helper variables. Helpers would change structure, while dropping the casts leaves behaviour and layout alone. The risky spot is Str. Whatever overload binds for AV9gxid's own type still needs a look: it must produce the same 8-character padding, so gxid 42 still yields "gxid_" plus six spaces and "42". Otherwise existing session entries would stop matching. A test should pin that key string, confirm every option is visited in order, including an empty collection, and check that the props JSON is unchanged.